The DATA_OP check for record 5070 only gives correct results when the process culture is pt-BR, because the rebuilt DD/MM/AAAA date is parsed with the current culture. Under another culture, such as en-US, valid dates are rejected or misread. The check should behave the same under any culture.

In the 5070 validator, the DDMMAAAA field is rebuilt as DD/MM/AAAA in dataAuxiliar. That string is passed to DateTime.Parse, which uses the thread's current culture. RetornarTrimestreData then gives the quarter of that date, which is compared with the first character of _periodoReg0000, and the year in the period is compared with the year in the field. Under en-US, "30/06/2025" fails to parse, and a day such as 05/03 comes back as May 3. Program.Main sets pt-BR to work around this, and that setting is going away. So I parse with ParseExact, the format "dd/MM/yyyy" and InvariantCulture. Parsing the digits myself would also work, but ParseExact keeps the same DateTime path as the 5030, 5050 and 5060 validators, which get the same fix.

The 5050 and 5060 validators also gain a ValidarTrimestreNTAAAA guard before they take substrings of the period. I should check whether the 5070 validator needs that guard too. A test should set en-US and confirm that a valid 5070 line, such as "30062025" under a second-quarter period, produces no errors.